After the material sheet resets the colour map and the texture layers with Default, a later colour change calls Update on them. That call should quietly do nothing, because nothing is left to build. It must not fail or work on state that was already cleared. This path needs to be reliable and covered by a test.

The material code builds its state through Create, using a splatmap or layer filespec plus a width and height. Default puts it back to a blank state, and Update refreshes what Create built. The material sheet calls these in an order the terrain code doesn't expect. The terrain calls Create, then the sheet calls Default, then any colour change calls Update. So Update can run while Colormap or Layer holds nothing. Unless Update checks for that, it will probably dereference a cleared bitmap or array, or rebuild from a stale filespec. I still need to check the Update bodies in both classes and make each one return early when nothing has been built since the last Default.

The test follows the real sequence. It writes an 8×8 PNG to m_zFolder and sets it as the splatmap and layer-1 source. It asserts that Create succeeds, then calls Default and Update, once for Colormap and once for Layer. No exception means the test passes. These classes are static, so a finally block calls Default on both again, which stops state leaking into other tests.